The desktop app tries ports 18080 through 18099 for its local terminal host. When every one of them is taken, it gives the user nothing useful. It should show a notice that says why it cannot start and then exit with a failure code, so users and scripts can tell what went wrong. The desktop test for a taken port should also cover the case where no port is free. It should check for the notice and for an exit code of 1.

The existing D7 test holds only port 18080. It checks that the app falls back to 18081 and answers /ping there. It never covers the case where all 20 ports are busy. In the app, StartLocalServer tries each port and closes the listener when a start fails. Once all 20 attempts have failed, it just leaves the loop and carries on. The app change will keep the last exception and show a message box titled "OmniPOS Enterprise Notice" with the port range and details, then call Environment.Exit(1). The test has to drive that path.

To get the process handle, StartDesktop has to return the Process that StartMono now returns. I'll build 20 TcpListeners for 18080 through 18099 up front and start only the first one. That way the fallback scenario still runs on the same copied app. Then I call StopAll and start the other 19. Launching again should bring up the notice window. I focus it with xdotool, press Return to close it, wait up to 30 seconds for the exit, and assert an exit code of 1. The finally block now stops every listener. Stopping a listener that never started should be harmless, but that is worth checking. Reusing the same app directory keeps the test cheap. The test name becomes D7_TakenPortFallsBackToTheNextAndNoFreePortEndsWithTheReason to match what it now covers.